The error-severity member of the message type enum is spelled in all caps (ERROR). That breaks .NET PascalCase convention and sits oddly beside the other members. The severity should be spelled Error everywhere the parsing code reports failures, so the codebase compiles and reads consistently.

In the IfcFacetedBrep parse path, a failure to read the Outer Entry<IfcId> sets success to false. It then reports through Messages.Handle with Messages.Type.ERROR and falls back to a null entry. The same shape repeats across the other generated entity parsers: IfcAdvancedBrep, IfcLine, IfcCircle, IfcHalfSpaceSolid and more, in both the Ifc4x3Add2 and Ifc2x3 namespaces. Once the enum member becomes Error, every one of these call sites fails to compile until it is updated. Keeping ERROR as an alias would avoid that, but it leaves two spellings in use, so I'm renaming rather than aliasing.

The call sites use different qualifications: bare Type.ERROR, Messages.Type.ERROR, and fully qualified Obtevia.Messages.Type.ERROR. A plain text search has to catch all three forms. Only the identifier changes. The message text, the success flag and the null fallback entry stay as they are. For a test, feed a malformed Outer token and check that an Error-typed message is raised and the returned flag is false.